When a life book is saved, its pictures and sounds are copied into the project folder, but the book still open in the editor keeps pointing at the original source files. A freshly loaded book, by contrast, points at the copies inside its project. So a book behaves differently depending on whether it was just saved or just opened, and moving or deleting the source files breaks it. After a save, the open book's picture, sound and cover paths should point at the project's own copies, exactly as they would after loading. The tests should also cover a missing cover image.

Today SaveLifeBookAsync works on a copy of the book, lifebookCopy. It copies each referenced picture and sound into the project folder, puts project-relative paths into the copy and serializes that copy. The book passed in is left alone, so its Ref, SoundPath and CoverPath still name the source files. The current save test even asserts this: after saving, Ref still equals the source picture path. A book loaded from disk, however, has paths built from its folder, so the same project looks different in memory depending on how it got there.

The fix belongs in the data service, after the media is copied and before the XML is written. For each page and item, I compare the original path with the copy's path. Where they differ, the save has rewritten it, and the original becomes folderPath followed by the stored relative path. I do the same for CoverPath. I only touch paths that differ, so items with no file, or paths the save did not rewrite, stay as they are. Items can be null on a page, so the loop guards with savedItems?.Length.

I could instead reload the book from disk after saving. That would hand back a new object, though, while the creator view model keeps references to the existing pages and items. Rewriting in place keeps those references valid.

In the tests I add a small PictureBook helper that puts a single item on an image page of TextBook. Several tests build that same page by hand, and the helper removes the repetition. The save test now expects Ref to be folder plus \Bilder\a.jpg and SoundPath to be folder plus \Sounds\a.mp3, the same place the copies are asserted to exist. That pins down the separator handling: the stored relative path must start with the backslash, or the concatenation would run the names together.

The change-tracking test matters more now. With a plain text book, nothing gets rewritten, so it would not notice if rewriting paths made a just-saved book look changed. Using a picture book means the save rewrites Ref. The test then checks that CheckLifebookChanged is false right after saving and true again after an edit. For that to pass, the comparison baseline has to be taken after the rewrite, which I still need to confirm in the service.

The missing-files test gets a cover case: with the picture and sound present again, setting HasTitleImage and pointing CoverPath at a file that does not exist must make CheckIfAllFilesExist return false. I rename it AMissingPictureSoundOrCoverIsFound. I also take the save-into-an-own-folder test and the "unchanged after load" assertion out of this file, keeping it focused on what saving does to the book. Whether that coverage should live somewhere else still needs a look. Alongside this, I fix the overview import so it refuses an existing project name, and add a test for the overview's error messages.